Two form classes, MPLegalCommit_ListPage and MPAppraisalCycleAction_ListPage, carry their compiler type attribute as a bare numeric literal (1UL). Readers cannot tell what kind of element that means. The attribute should name the form element type explicitly, the way the other form classes are meant to.

In this file both MPLegalCommit_ListPage and MPAppraisalCycleAction_ListPage derive from FormRun and are tagged with CompilerTypeAttribute(1UL). The raw number hides intent. It also makes the two classes look different from most of the other forms, which are being aligned on CompilerElementType.Form. Some of those forms currently use values such as FormAxClass, FormRunClass, AxForm, ClientForm, FormRun and Object. Because these classes are forms, the symbolic Form member is the right value. I can't confirm from these lines that 1UL and Form have the same underlying value, so that still needs a look before I call this purely cosmetic. Writing the enum name is better than keeping the literal either way.

Only the attribute argument changes. The class bodies stay as they are. A reflection check would be useful: it should read CompilerTypeAttribute from each FormRun subclass that carries it and confirm it reports CompilerElementType.Form. That would pin down the change across all the forms being aligned, not just these two.